Analytics calls in the contacts group filter, and in other commands, pass event categories like "User Event: Contacts" as literal strings. The first page number is written as a bare 1. A typo in a category would quietly split analytics. Both values should come from one shared source.

The group filter command logs "Group filter selected" with the literal category "User Event: Contacts". After a pick it clears Contacts, sets PageNumber to 1 and runs SearchContactsCommand. The same category string is repeated in the call, email and text-all-partners commands, and the ZalroVo statement command repeats "User Event: ZalroVo". If any copy drifts, events end up under a different category with no error. So each call site should read Constants.LoggerEventTypes.CONTACTS (or ZALROVO) from the Library namespace, which means this file needs a using Library.

The bare 1 is the same kind of problem. The search-mode toggle also resets paging to 1, so both places should use ContactsListPageModel.FirstPage and agree on where paging starts. The constant's value has to match the old literal exactly, or existing analytics series will break. A test should check that selecting a filter still logs the same category text and resets PageNumber to the first page before the search runs.